The gameplay input actions are turned on when the player input manager wakes, but nothing turns them off again. After the manager is destroyed, its callbacks can still fire on the dead object. The actions should be switched off when the manager goes away.

Right now the Gameplay group of the input wrapper can only turn its actions on. Enable() walks a fixed array of every action, from Movement and JumpPress through BashShoot, and calls Enable() on each one. There is no way to reverse that. The manager enables the group in Awake, so after it is destroyed the actions are still live, and their performed/canceled handlers, such as Dash_canceled, can still reach the destroyed object.

I'll add a Disable() that mirrors Enable(). Copying the sixteen-entry array into a second loop would let the two lists drift apart, so I'll pull it into a single private Actions property that both methods iterate. Then a new OnDestroy on the manager calls genericPlayerInput.Gameplay.Disable(). A test should pin down two things: after Disable() every action reports disabled, and once the manager is destroyed, triggering an action no longer invokes its handlers. It is probably also worth checking whether callbacks should be unsubscribed as well.